The networking code still depends on the access-control and common-application assemblies only because the IQMessaging constructor takes an AccessControlInfo argument that it never uses. That dependency stops the networking part from being built and tested on its own, below the layer that owns access control. The constructor should stop requiring that type, and existing callers should keep compiling.

Right now the IQMessaging constructor takes a caller object, the Router.GUIConnection and an AccessControlInfo. The body stores the connection and checks the caller, and it never reads aci. Because of that one parameter type, this file imports TELTANEX.VALRIBEX.AccessControl and CommonApplication. AccessControlInfo lives in 016, which sits above networking, so the dependency runs the wrong way. I could remove the parameter, but that changes the constructor's arity and every caller would need an edit. Typing it as object keeps the signature shape, so callers that pass an AccessControlInfo, or null, still compile. I'll add a comment saying the argument is unused and why it is typed object.

Once the parameter is typed object, nothing in this file should need those two using directives, so I'll drop them. Other places in the networking part may still use types from those namespaces, and they need a check too. A test should build IQMessaging with a null aci over a real router GUI connection and confirm that messages still round-trip. The proxy-link tests can do that without any access-control assembly being referenced.